The print test for reports only proves that the printer dialog opens. On a machine with no installed printer it accepts an error message mentioning "printer" as a pass, so it never checks that a page is actually printed. The test should require that printing succeeds with no message and that exactly the expected pages come out.

Right now PrintReports_SendsThePagesToTheChosenPrinter runs PrintReports on an STA thread and answers the printer dialog with OK. It then branches on PrinterSettings.InstalledPrinters.Count. With no printers installed it only checks that the shown message contains "printer". Otherwise it checks that no message was shown. Nothing confirms that any output was produced. The test machine now has a default printer that writes jobs as PDFs into ~/PDF, so I can count what was really printed.

I'll wrap the RunSta call in the shared helper WinFormsTestUtil.PrintedPdfPages. The same helper is used by the layout print test, so both tests measure printing the same way. The helper snapshots the folder, runs the print, and waits up to 60 s for a new file ending in %%EOF. It deletes that file and counts its /Type /Page entries. The test then asserts that asked is true, that shown is null, and that exactly 1 page was printed for the single Holes report. The printer-count branch goes away.